When the header's zoom in is pressed on a page with a drawing that holds a graphing grid, the grid's axes rescale, but the plotted line does not follow. The graph stays at its old scale, so y = 2x + 1 no longer crosses the y axis at the hash marked 1. After a zoom step, every graph on a grid should be redrawn at the spacing its axes now use, so the plot and its axes stay in agreement at any zoom level. A regression test should guard this.

Right now the layout code sizes a grid shape from its hash counts. The width is the left plus right hashes times drawing.grid_Spacing times the grids per hash, and the height is worked out the same way from the up and down hashes. A zoom changes grid_Spacing, so the grid's rectangle comes out at a new size and the axes are drawn at the new spacing. The graph's linePts, though, were computed at the old spacing. As far as I can tell nothing recomputes them when only the spacing changes, so the line is left drawn at the previous scale.

The cleanest signal is already sitting in that layout branch. If the freshly computed w differs from the shape's current myRect.W, or the shape has no rect yet, the grid is being laid out at a new size. I plan to OR that into a respaced flag and let the code further down redraw the graphs for any respaced grid. Comparing widths catches exactly the case I need. A zoom scales the spacing and leaves the hash counts alone, so the width changes. I could hook the zoom command itself instead, but then every other path that changes spacing would need the same hook. The first zoom step also narrows the drawing, and tying the redraw to the layout result handles that along with everything else. I still need to confirm that the flag is declared in that method and that the redraw below actually uses it. That wiring lives outside the test file.

Edge cases follow from the same check. A shape laid out for the first time has a null myRect, and it should count as respaced so its graphs get drawn. Changing only the height through the up or down hashes would not trip a width comparison. For a zoom that's fine, because both dimensions scale together, but I'll note it. A layout pass where nothing changed must not set the flag, or every paint would redo the graphs.

For the test, I'm moving the long drawing-row XML into a helper, graphRow, that takes the right-hand side of y = .... The existing Graph_InAnOpenedFile_IsPlotted test keeps its y = 2x content and calls the helper. The new test opens y = 2x + 1 on a grid with 5 hashes each way. It hooks the Paint event of the view's myControl_BitMap and records two things at each paint. The first is the hash size, 10 * grid_Spacing. The second is the intercept, taken from the linePts point whose pt0.X is closest to zero, with its Y negated. Sampling inside Paint matters here. What I want to check is what actually got drawn, not some state read at another moment.

The test then runs APP.m_ZoomIn twice, pumping the to-do queue after each step. The first step narrows the drawing, so the second step is the one that shows the spacing-only case. The test captures the last sampled values and calls m_ZoomReset so later tests start from a clean state. It asserts two things. The hash size has really changed from the size before zooming, which keeps the test from passing if no zoom took effect. And the intercept lies within 3 of the zoomed hash size, meaning the line crosses the y axis at that axis's 1. The tolerance allows for pixel rounding.

The new test needs System.Linq for OrderBy and First on the point arrays. I'll add that using at the top.